A brand-new player who opens the race-select screen and starts a race cannot race. No car has been saved yet, so the race loads the car stats as zeros and the texture number as 0. The texture lookup then throws. The race-select screen also does nothing: it should show the unlocked battles, let the player step between them, and start a race, free driving or return to the menu. A new player should race battle 1 in the stock car.

Right now GameController.Start copies CarTopSpeed, CarMaxTorque, CarhighSpeedSteerAngel, CarTexNum and CarWingName out of PlayerPrefs with no condition. On a fresh save those come back as 0 and the empty string, which replaces the inspector defaults. CarTexNum of 0 makes carTextures[CarTexNum-1] index -1 and throw. The garage probably writes these keys only on a grade-up, so I can use BuggyRacing_CarGrade being nonzero as the signal that a saved car exists. When it is 0, the field values stay as they are. I prefer this to patching each key with its own fallback. It keeps the stock car defined in one place, the serialized fields, and it also covers the empty wing name. The comment on the texture line needs to say that the stock car uses texture 1.

The race-select screen needs a controller, and the scene builder has to attach it with the push sound. The controller reads battleClearNum, with a floor of 1, and lets the player step between 1 and that value. It writes the race keys and loads Main. One test should start at SabMenu with an empty save and pin down Battle 001, topSpeed 160, maxTorque 30, highSpeedSteerAngel 1.8, the texture carPaint1, and battleNum=1 in the save. Other tests should cover the battle stepping bounds and the delayed loading of Menu and Training.